The CDN check step of the login flow has two problems. First, the required-update check compares versions by gluing their digits into one number. A build like "1.2.10" then reads as newer than a listed "1.3.0", so outdated clients can get past the update gate. Versions should be compared properly, segment by segment. Second, when configuration loading fails or an update is required, the login sequence still carries on to Hive init and the next state. It should stop there. A missing server config should also count as a failed setup.

Today `ConfigrationSetting` returns a bool, but neither caller looks at it. In `Enter`, the code calls it, then runs `HIVEUnityPlugin.InitPlugin()` and `ChangeState(LoginSceneSeq.PatchComplete, false)` whatever the result. The existing comment even admits that a failed load does not stop `Enter`. The coroutine path is the same: after the `loadComplete` check it calls `ConfigrationSetting` and then goes straight to `ChangeState(LoginSceneSeq.HiveInit, false)`. So a required update opens the update message box and then moves on anyway, and a missing config moves on as well. I want both callers to return, or `yield break`, on false. I will also rewrite the `Enter` comment to say that it stops.

In the coroutine, nothing before the `ConfigrationSetting` call fills in `marketConfig`, `serverConfig` or `appConfig` from the freshly loaded `s_configData`. I need to pull them out first. The market config comes from `MarketConfigJson` through `GetMarketConfig(BuildConfig.buildMarket)`. The server config comes from `ServerConfigJson` through `GetConfig(selected_config)`. The app config comes from `AppConfigJson`. I will use null-conditional access, so a missing JSON leaves the field null rather than throwing. Once a null server config can occur, `ConfigrationSetting` has to check it next to `appConfig`. Otherwise the later server address setup could run on a null. The method's summary should then list the server config as well.

The version check strips dots from `BuildConfig.VersionName` and dashes from `mustUpdate`, then `int.Parse`s the result. That only works while every segment has the same digit count. I could pad the segments to a fixed width before concatenating, but that builds in an assumed maximum. Comparing part by part is simpler and has no such limit. I will split the build version on '.' and the listed version on '-', walk up to the longer length, and treat a missing segment as 0. The first differing segment decides the result. The gate stays `version_cmp <= 0`, so an equal version still triggers the update prompt as the existing comment describes. The helper uses `Math.Max`, so I need to check that the file has `System` in scope. I will also update the `BuildConfig.VersionName` doc comment, which still describes the dot-stripping.

Edge cases to think through. "1.0" against "1-0-0" compares as equal. "1.2.10" against "1-3-0" now compares as lower, which is the case the old code got wrong. An empty `mustUpdate` still skips the check entirely. A non-numeric segment still makes `int.Parse` throw, as it did before. I am leaving that behavior unchanged here.

A test should pin down the comparison results. Multi-digit segments like "1.2.10" against "1-3-0" must come out lower. Unequal segment counts with trailing zeros must come out equal. A genuinely newer build must come out higher. Beyond that, a test should confirm that neither entry path reaches Hive init or the next login state when the update is required or when any of the three configs is missing.